The test suite hires workers the way the recruitment panel's Employ button does in several places, and each place writes that sequence out for itself. The workers tests keep their own private hire helper. The offline income tests spell the same steps out inline, once for a single shift and once in a loop over two shifts. Log-error capture is also written twice, with slightly different behaviour each time. We want one shared way to hire a worker and one shared way to collect logged errors, so the test files stay consistent and a future change to the hiring flow happens in a single place.

Today the workers test class has a private static Hire(standName, shift). It selects the shift on HumanResources and opens the RecruitmentDepartment for the stand. It takes the first candidate from GetWorkersForStandAndShift that was not hired by paying crystals, calls EmployWorker, closes the RecruitmentDepartment panel through PanelManager, runs two frames and returns the worker. The offline income tests repeat the first five of those steps by hand, with "rama" as the stand name, and they never run the two frames. Separately, the progression tests have a private Errors(Action) that collects Error and Exception log messages together with their stack. The account tests wire up a log callback inline that only counts exceptions.

The cause is simple duplication. There is already a static helper class, GameRun, that every test file uses for NewPlayer, Clock, Frames and Restart. It is the obvious home for a hire helper and an error collector. Making the workers file's helper public and calling it from elsewhere would tie unrelated test classes to the workers test class. Moving both helpers into GameRun keeps all the shared game-driving steps in one place. I'll carry the Hire body over unchanged, except that it calls Frames directly since it now lives in GameRun. GameRun then needs System.Linq for First, and System.Collections.Generic for the errors list.

In the workers tests this is mostly mechanical. I delete the private Hire and point every call site at GameRun.Hire. That covers single hires, the pair of hires on the current and next shift, and the "Konserwator" maintenance hire. Behaviour there is identical, so those tests should pass as before. In the offline income tests, the single-shift hire and the loop over shifts 0 and 1 both collapse to GameRun.Hire("rama", shift).

One edge case I have to weigh: the offline income tests now also run two frames after each hire, which they did not do before. Those frames advance game time a little before ParkCars and before the wage and achievement measurements. That probably doesn't disturb the assertions, which compare counts and paid wages taken after the hires, but it still needs a look when running them. In the two-shift loop, Assert.Equal(2, employedWorkers.Count) still pins the outcome.

For Errors, I take the progression version, which records both Error and Exception together with the stack, and make it GameRun.Errors. The progression tests just switch to it. The account test changes meaning slightly: it used to record only exceptions and now also catches logged errors. Its Assert.Empty(errors) therefore becomes stricter. That's an intended tightening, but if the unreachable server at 127.0.0.1:9 makes the game log an Error rather than throw, the test would start failing, so that needs checking. The GAME_API_URL reset still has to live in the account test's own finally, around the Errors call, because Errors only unhooks its log callback.

No new tests are needed. The existing ones are the check: the workers tests still exercise hiring, dismissal, transfer, training, shift handover and maintenance. The offline income tests still verify wages over two shifts. The account and progression tests still assert on the collected errors.